The UI configuration exposes its tooltip press delay and its screen-width-ratio sensitivity as double. Every consumer that works in single precision then has to convert these values by hand. Both settings should be exposed as float, consistent with other configuration data, and they should still load from the existing serialized double fields.

Today UIConfiguration stores _tooltipPressDelay and _tooltipPressScreenWidthRatioSensibility as double. Their public properties return double, and the reader fills them straight from iprot.ReadDouble() when the field type is TType.Double. I want these two settings typed as float, like the other configuration classes I'm switching over, such as the upgrade batch delays and the world banner duration. I'll change the backing fields and the properties to float. I'll keep the wire format as it is: the reader still checks for TType.Double and reads a double, then narrows it with an explicit (float) cast. Changing the schema type would break existing data, so this way is less disruptive.

Narrowing can lose precision. For small delays and ratios that loss should be negligible. The write path probably still emits a double and needs a look so it widens the float back correctly. Any callers that assign a double to these properties will now fail to compile and need a cast. A round-trip test should check that a serialized double like 0.5 reads back as 0.5f and that the isset flags are still set.